The main window's Sensex and Bankex figures take their index state from the market-watch broadcast snapshot: the current Sensex value, the indicative-close flag and value, and the index code used for the INI close lookup. That snapshot is the wrong source for index close data, so the header can show missing or stale values. It can also fail when a token has no snapshot entry. These figures should come from the stored index close data instead, with the same display rules: prices scaled by 100, the indicative/previous close choice, and zero handling. Traders rely on these header numbers.

The index update handler in MainWindowVM branches on obj.IndexCode. In the Sensex branch it reads four things from MarketWatch.broadCastSnap, keyed by RoleInformationDetails.GETInstance.SensexTokenNo. These are IndexValue, which becomes the current value after dividing by 100; IndicatorPrevClose, checked against 1 for the indicative close and against 0 for the previous-close source; IndicativeClose; and IndexCode, which is passed to FindClosePriceFromINI. The Bankex branch does the same with BankexTokenNo for IndicatorPrevClose, IndicativeClose and IndexCode. The field names, such as 싥슷, 싥쌌, 싥싼, 싥슸, 싥쌍 and 싥스, are unclear. I keep them and reason from the comments and the arithmetic.

The cause is the source. broadCastSnap is the market-watch snapshot and is keyed for scrip broadcast. It is not a reliable home for the index close state that this logic depends on. If the index token is not in that snapshot, the indexer throws. If the entry carries market-watch data, the close indicator and indicative close are wrong. The index close data belongs in its own store, and I point all these reads at IndexCloseMemory.iniIdxClosePriceDict. That store probably exposes the same members, IndexValue, IndicatorPrevClose, IndicativeClose and IndexCode, and I still need to confirm this before switching.

I want the smallest possible swap: the same key, the same member names, and the same expressions, with only the dictionary changed. I could fall back to obj for everything, since the tick already carries PreviousIndexClose. But the indicative-close flag and value, and the index code for the INI lookup, are not read from obj today. Moving them to the tick would change behaviour I can't check here. I also keep the Sensex current value coming from the stored IndexValue rather than from obj, so that the displayed number does not change meaning.

The edge cases all stay as they are. The scaling by Math.Pow(10, 2) is untouched. When IndicatorPrevClose is not 1, the indicative close is 0, which later switches the close fields to the null text. In the Sensex branch, an IndicatorPrevClose of 0 takes the previous close from obj.PreviousIndexClose and anything else uses the INI value. A previous close of 0 forces the change to 0. The Bankex branch still takes the tick's previous close when IndicatorPrevClose is 1 and the INI value otherwise, which is the reverse of Sensex, and it computes only the close change. I am not changing that asymmetry here. A missing key in the new dictionary would throw just as the old lookup could. So I need to check where iniIdxClosePriceDict is filled and whether that happens before the first index tick reaches this handler.

Other places may read index close fields from broadCastSnap for these tokens, and they should probably move too. I'll search for broadCastSnap uses keyed by SensexTokenNo or BankexTokenNo. I also need to check that whatever fills iniIdxClosePriceDict sets IndicatorPrevClose and IndicativeClose as the broadcast did, with the same scale by 100. The other files changing alongside, an audit log writer and a trader-visibility helper, don't touch this logic.

A test should fill the index close store for the Sensex token with IndexValue 6543210 and IndicatorPrevClose 1, then assert that the current value is 65432.10 and that the indicative close is the stored value divided by 100. With IndicatorPrevClose 0, the previous close should equal obj.PreviousIndexClose divided by 100, and the change should be 0 when that is 0. For Bankex, IndicatorPrevClose 1 should take the tick's previous close and any other value the INI close. The test should also confirm that nothing reads broadCastSnap for these tokens any more.